The user importer service contract only declares Silverlight-style asynchronous Begin/End operations. That leaves the full .NET server build without synchronous operations it can implement and host for importing users, fetching a page of users, and getting the page count. The server side needs plain operations for these three calls. They should answer on the same JSON routes as the Silverlight versions and report failures as typed web faults, so errors reach clients in a predictable form.

Right now IUserImporter has only the AsyncPattern pairs: Begin_GetUsers/End_GetUsers, plus the paged and page-count variants, each posting a UserImportConnectionConfig. That shape fits a Silverlight client proxy. A server implementation would rather expose straight methods returning List<User> or int. One option is separate server and client interfaces, but that duplicates the contract name and the routes, and they could drift apart. I'll keep the single [ServiceContract] and split its body with #if SILVERLIGHT / #else. The Silverlight build keeps the async members unchanged. The full build gets GetUsers, GetUsersPage(config, page) and GetUsersPageCount(config), with the same WebInvoke POST templates: the empty template, "/paged?pagenum={page}" and "/pagecount". Each gets [FaultContract(typeof(WebFault))], which needs the ExceptionHandling namespace imported.

The same split goes into IUsers, IUserLevels and IDevices, so all the contracts follow one pattern. The implementing service classes and the hosting setup probably need updating to the new synchronous signatures, and that still needs a look. Routes must match across both branches exactly, or Silverlight clients would call URIs the server no longer serves. A test should check that each synchronous operation maps to the expected method and template, including the pagenum query binding to the int parameter. It should also check that a server-side exception comes back as a WebFault rather than a generic fault.